The create-bid-group landing page does not handle a lost network connection well. If the page opens while offline, its data never loads, and the screen may fail when it tries to refresh with nothing loaded. When the connection comes back, the page stays empty. Connectivity listening also keeps running after the user leaves, and can pile up on return visits. The page should recover on its own once the network returns and stop listening when it is not visible.

Today Appearing subscribes Connectivity_ConnectivityChanged partway down, after the returningFromFAABBalances check, and adds another handler on every visit. There is already a Disappearing method that unsubscribes, but the view model has no command for it and the view binds only the appearing event, so it never runs. Handlers probably pile up, and the page keeps reacting while hidden. Appearing also calls UpdateUI right after GetData. When offline, FAABCreateBidGroupLandingVMObject probably stays null, so UpdateUI works on missing data. The connectivity handler then calls UpdateUI again when the network returns, without ever fetching.

I'll move the subscription to the very top of Appearing and do an unsubscribe before the subscribe, so the handler is attached once even on the returning-from-balances path. I'll add a PageDisappearingCommand wired to Disappearing, and in the view an EventToCommandBehavior bound to the Disappearing event, matching how the appearing behavior is set up. Appearing will only call UpdateUI when FAABCreateBidGroupLandingVMObject is non-null. When the connection comes back, the handler will call GetData first if that object is still null. That makes the handler async void, so any exception from GetData there is raised directly on the synchronization context rather than returned to a caller, and this needs a look. Tests should check three things: repeated appear and disappear cycles leave a single handler; opening offline and then reconnecting loads data and updates the UI; and no connectivity events are handled after the page disappears.